When drilling back up in the chart's hierarchical view with MaxDepth below 2, stepping up from an item that has no grandparent leaves the view with an empty set of items, so the chart shows nothing. Stepping up there should restore the full tree view instead.

In the drill-up path, when MaxDepth is below 2, I fill vitems with the grandparent's children, which covers the parent and its siblings. That only happens if oitem.ParentItem.ParentItem exists and has items. Otherwise vitems stays empty, and it is still assigned to CurrentItems. An empty list is not the same as null here: the else branch already uses null to mean "show the whole tree", so an empty list probably makes the chart render nothing, and the user gets stuck on a blank view.

The fix is to assign null when vitems ends up empty. That lines up with the existing top-level branch. I considered adding the root items explicitly, but null already means the full view, so reusing it avoids duplicating that logic. I'll also update the comment. The MaxDepth ≥ 2 branch always adds the parent, so it is unaffected. A test should drill two levels into a top-level item with MaxDepth 1, step up, and assert that CurrentItems is null. A second test should cover a grandparent with children and check that those children are still used.